When every enemy of an encounter's current wave is killed, waves that wait for the whole encounter to be cleared never hear about it, so the next wave does not spawn and the encounter stalls. Clearing a wave should reliably let the following wave begin.

Right now OnPawnDeath in the encounter only forwards PawnDeathEvent. Nothing records that the encounter's enemies are all gone. Wave.AllDead is a get-only auto-property that is never assigned, so it always reads false. The pawns that spawn points create at wave start also don't seem to reach WavePawns, so AllDead could not count them anyway. In the wave, I make AllDead mean WavePawns.Count == 0, and I route each spawn point's CurrentPawn through a new OnPawnSpawned helper that counts, initialises and announces the pawn. In the encounter, once every wave reports AllDead, I write the encounter's GameObject name under "EncounterOut" on the World.Root blackboard. I choose the blackboard because the waves that wait probably read that key there. I create the blackboard component if it doesn't exist yet.

There are edge cases. A wave that hasn't started has no pawns, so it counts as all dead; that is the intent, because the check is really asking whether anything is still alive. A value left over from an earlier wave would fire the wait too early, so I SetNil the key just before the next wave's StartWave. The test builds a two-wave template and kills the first wave's single pawn. It then checks that a different, living pawn appears. Finally it removes the blackboard if the test added one.